The user-audit assistant reports the wrong things for each user. The "screens" list comes from titles in the Pantallas table, when it should show the profile entries (PERUSUARIOS) actually enabled for the user. The "groups" list comes from B2B category assignments, when it should show the user's real group memberships. Both should reflect the user's real permissions, so that the audit answers are accurate.

Right now `FotoPantallasUsuarioAsync` selects `p.Titulo` from `db.Pantallas` filtered by `p.Usuario == numero`. `GruposPorUsuarioAsync` joins `B2BCategoriasInternos` to `B2BCategorias` and reports category names as groups. Neither is where the system records what a user may see or which group a user belongs to. Screens should be the user's enabled profile codes. I already have `CodigosPerfilAsync` for those codes and `EtiquetasAsync` for their labels, so I reuse both and fall back to the bare code with `GetValueOrDefault(c, c)` when a code has no label. Groups come from `Usuxgru` joined to `Grupos`, matching `Grupo` to `Numero`. I project `Usuari` as `Usuario` so the grouping code further down keeps working unchanged.

The trim-and-dedupe step that follows stays as it is. It now also collapses two codes that happen to share a label, which is acceptable for a summary. The filter on empty `Nombre` stays as well. `RalbeTiaContext.NombrePantalla` gives a "label [code]" form. I keep the bare label here, though it is probably worth a look for consistency.

Tests should cover a user with an unlabelled code, who gets the code back. They should cover two codes with the same label, which yield one entry. They should check that a user who is only in a group through `Usuxgru` shows that group's name.